The ragdoll mini-game controller does not build against the current project. It still imports the com.projectproperty namespace and reaches the decal system through DecalSystem.Instance. It should compile and keep clearing all decals when a heart is spent to restart the round.

In the restart path, RagdollMiniGameController removes one heart and restores CurrentCharacter.currStrength to strength. It then calls DecalSystem.Instance.HideAllDecals(), updates the heart bar, closes the popup and sets the state back to GS_START_COUNT. The decal call and the com.projectproperty using directive no longer resolve. DecalSystem now appears to be a type nested inside a DecalSystem namespace or class, so the bare name probably binds to the container. Its instance is meant to come through the generic Singleton<T> base, which looks the live object up on first use. I'll drop the stale using and call Singleton<DecalSystem.DecalSystem>.Instance.HideAllDecals().

The alternative is to add a static Instance on DecalSystem itself. That would duplicate what Singleton<T> already does for the scene's one-of-a-kind controllers, so I won't. One edge case: the lookup returns null if no DecalSystem exists in the scene, and the restart would then throw. Other files are being moved to the new names as well, for example the GT_KICKING game type, CS_NORMAL and Weapon.DirType. Anything else that relied on com.projectproperty still needs a look. A test should confirm that restarting with hearts hides all decals and returns the game to the countdown state.